The Game4 poker seat view still fetches its localized strings (the fee label and the all-in chip label) and plays its head-button sound through the old text-key and sound interfaces. The rest of the project is moving off those interfaces: the Domino seat views, the point-game seat and the Game4 jackpot panel are being switched in the same pass. Once the old ones go, this file stops compiling. It needs to use the same text and sound lookups as its siblings, while showing the same fee and all-in texts as before. Tapping a head should give the standard UI click.

Today the seat view builds every piece of player-facing text through RenteZo<LocManager>.GetInstance().GetText, passing keys from LocKey. There are two keys. KEY_GAME4_FEE has its {MONEY} placeholder replaced with either _member.feeJetton or feecoins. KEY_GAME4_USER_GOLD_ALLIN is written into mChipsText when showAllIn is set and the money is zero. KEY_GAME4_FEE appears four times and KEY_GAME4_USER_GOLD_ALLIN twice, spread across the live-seat path and the history/rebuild path, so there are six text call sites in all. The head button handler, onClickHeadButton, plays its sound through PlayShortAudio(SOUND_INDEX.CARD_CLICK) before deciding whether to open the self profile view.

What drives this is the split of text ids and sound ids by domain that the sibling files are going through. In the Domino and point-game seats, the Game5 keys move to DominoTextId. Their sounds go through Play_SE, using a name looked up via GetSoundName(DominoSoundId...). UIGame4BuyJackpot moves its Game4 tips to GeneralTextId and its button tap to Play_SE(CommonSound.CLICK). Once LocKey and the older SoundManager entry points are retired, this file breaks, so it has to move in the same pass.

For the text I keep the call shape exactly as it is, GetText followed by Replace("{MONEY}", ...), and change only the id type to GeneralTextId. The jackpot panel already takes KEY_GAME4_* from GeneralTextId, so Game4 keys belong there and not under the Domino type. I still need to confirm that KEY_GAME4_FEE and KEY_GAME4_USER_GOLD_ALLIN actually exist on GeneralTextId. They must also resolve to the same localized strings, and the fee string must still contain the literal {MONEY} token. If the token changed, the Replace would silently do nothing and the label would show the raw placeholder.

The sound is the one real choice. I could look for a Game4-specific card-click id to keep the old cue. But the head is a UI button, not a card action. The sibling button handlers in the jackpot panel use Play_SE(CommonSound.CLICK), and that is the standard tap sound. So I use CommonSound.CLICK here too, and accept that the head tap will sound like every other button instead of like a card. I leave the profile-view branching after the sound untouched.

Beyond the six text sites and the one sound site, nothing else in this class should need to change. setCardTypeAndFee, the 1.5f duration on the settlement fee label, showPlayerMoney and the "touxiang" toggle on mHeadImage all keep their current logic. The other files in the migration are handled alongside this one. Any remaining LocKey or SOUND_INDEX references elsewhere in the Game4 folder still need a search before the old types can be deleted.

A test should cover a member with feeJetton greater than zero, in both the live and history paths. The fee label should show the localized fee text with the number substituted and no leftover {MONEY}. A settlement with a fee should show the same text for 1.5 seconds. With showAllIn true and money zero, mChipsText should hold the localized all-in string in both paths, with the touxiang child active. Clicking the head button should request the common click effect once, and then behave as before for self and for other players.